Slabs and roofs imported from IFC do not keep the materials read from their defining type: the layer and material setup is lost once the node's other data is filled in. Imported slabs and roofs should end up carrying those materials, on every import path.

Right now both slab-building paths here create the material style from `slab.DefiningType`, assign it to `result.Style`, and call `InitSlabMaterials` before `data.Fill(result)`. Fill copies the DTO's data onto the node, probably including properties that overlap with the material setup. So whatever `InitSlabMaterials` wrote is likely overwritten or reset. It is also possible that `InitSlabMaterials` depends on values Fill provides. The simplest fix is to reorder: fill first, then initialise the materials. I could make Fill skip material-related properties instead, but Fill is a shared DTO routine used for other element kinds, so changing it is riskier than changing the call order.

The style is still created and assigned before Fill, and `SlabType` is still set after it. The same ordering appears in the roof and slab builders in other files, for both the create and update paths, so I move the call there too to keep every path consistent. A test should import a slab and a roof that have a layered material on the defining type. It should then assert that the resulting nodes carry those materials after import, both when a node is newly created and when an existing one is updated.